The time utilities used by the CANopen node code, notably the `WaitForTicks` heartbeat wait, now sit under `ZalmeMex.TimeLib` rather than `ZalmeMex.Features.Time`. The node class still points at the old location. It needs to follow the new namespace so the project keeps building and heartbeat timeout tracking keeps working.

This node class declares `WaitHeartBeatTimeOut` with the fully qualified type `ZalmeMex.Features.Time.WaitForTicks`. It also rebuilds that wait on every heartbeat from `HeartBeatTime100Ms*100` milliseconds. Because both places spell out the full old namespace instead of relying on a using directive, this file is not covered when other files only swap `using ZalmeMex.Features.Time` for `using ZalmeMex.TimeLib`. I could add a using and shorten the name. But keeping the fully qualified form and only changing the prefix matches the existing style and leaves no doubt about which `WaitForTicks` is meant.

Nothing about the timeout changes: the same `TimeSpan` is built from the same value. Both references must change together, the field type and the constructor call, or the assignment won't compile. I should also check the rest of the project for other fully qualified uses of the old namespace. There is no behaviour to test here; a clean build is the check, plus any existing heartbeat timeout test still passing.